When the player picks up a transformative material, the pickup can fire more than once. Both the player body and its ground-check child enter the trigger and each applies the effect. The pickup should apply exactly once so the transition isn't duplicated.

OnTriggerStay2D accepts either a collider named "player" or "Groundcheck". For each one it sets TransformCheck.currentEffect to effectName and runs the rest of the pickup. When the body and the ground-check child overlap the trigger in the same physics step, the callback runs twice, and the work that follows (probably the transition sound and fade) runs twice too. Stay also keeps firing on later steps while contact lasts. I'll add a private bool, set the first time either collider qualifies, and check it before anything else. Disabling the collider or destroying the object inside the callback would also stop it, but that depends on ordering and teardown that I'd rather not rely on here. The flag is local and makes no assumptions.

Alongside this, FadeIn's alpha formula is corrected to 1 minus the remaining-time fraction. The scenery test therefore expects about 0.19 alpha after 40 frames and needs 90 more frames to reach full opacity. A pickup test should confirm that currentEffect gets set and the transition starts only once when both colliders touch together.